In the data model entity, `PerBendingStressCoeffSloshing` (the permissible bending stress coefficient Ca for sloshing) reads null until some caller assigns it. Code that reads it, such as the new compartment EPP sloshing thickness calculation, can hit a null. It should always exist with a proper description and unit, like its Ca_max counterpart.

Right now the constructor creates `m_perBendingStressCoeffMaxSloshing` with the description "Maximum permissible bending stress coefficient, Ca_max" and unit "-". It never creates `m_perBendingStressCoeffSloshing`. The summary on `SloshingAlpha` even warns that `PerBendingStressCoeffSloshing` and `MomentInertiaReq` read null until assigned. Any calculator that reads Ca for sloshing before writing it, or that reads its description or unit for output, would dereference null. The compartment EPP sloshing work probably does exactly that.

I'll construct it next to Ca_max as a `DataAttribute<double>` with value 0.0, the description "Permissible bending stress coefficient, Ca" and the unit "-". That keeps the two distinguishable in output, unlike the Ca_max pair that shares one text. Making every getter lazily create the attribute would also work, but it would be inconsistent with how this class initialises most of its other attributes. `MomentInertiaReq` stays uncreated, so the summary has to drop only this property's name. A test should check that a new entity has a non-null `PerBendingStressCoeffSloshing` with value 0 and that description.